When saving the editor with the order (приказ) section changed, leaving the order's employee unset does not trigger the "Не заполнено поле Сотрудник в приказе." warning, so an order with no employee can be saved. An unset employee should be treated as empty and block the save.

In the save path, when `_starshiyChanged` or `_dkChanged` is set, the code decides whether the order is being filled in. It checks `StarshiyDoc.nomdocstr`, the string form of `StarshiyDoc.datedoc`, and whether `DkDocumentsPrikaz.UidKli != Guid.Empty`. If so, it later warns when `UidKli == Guid.Empty`. `UidKli` is probably a nullable Guid. With a lifted comparison, null counts as "not equal to Guid.Empty", so the first condition wrongly treats a missing employee as filled in. Null is also never equal to Guid.Empty, so the employee check stays silent and the save goes ahead with no employee.

The fix is to coalesce `UidKli` to Guid.Empty in both comparisons. That way null and Guid.Empty mean the same thing, and I don't have to change the property's type or its other users. Adding separate HasValue checks would work too, but it is wordier and easy to get wrong in one of the two places.

Tests should cover three cases. A null `UidKli` with a number or date filled in should show the employee warning and abort. A null `UidKli` with nothing else filled should skip the block. A real Guid should pass this check.